An ASCII text filter rule loaded from the stored rules, or from the driver, loses its pattern. It shows up as "Any" and is saved back as an empty pattern unless someone types the text again. Loaded text rules should keep and show their pattern so that a save and reload round-trip stays intact.

The deserializer copies the 128-byte pattern block into ascii and forces a 255, 0 marker at positions 126 and 127. It then sets ascii_string to null. The comment there admits that a loaded item is described as "Any" and is written back with only the empty-pattern marker. So every applied or reloaded text rule silently becomes an empty match. The bytes are already in ascii, so I can rebuild the text from them instead of dropping it.

I scan for the first 255 followed by 0 and decode the bytes before it with System.Text.Encoding.Default. The forced marker at 126 and 127 means the scan always stops inside the array. A marker at offset 0 means an empty pattern, and that should stay null so it still reads as "Any". A test should write an ASCII text item with a pattern, read it back, and check that the string matches. It should also check that an empty pattern reads back as null.